Cleaning a batch goes wrong in several ways. If the input or the repo folder itself sits somewhere under a directory named "songs" or "data", every file beneath it is classified by that outer folder, and charts can be deleted as if they were song files. Audio named with an upper-case ".OGG" extension is deleted instead of kept. Re-running over a repo that already holds lowercase charts from an earlier run leaves the old charts in place. All three should work, and tests should cover them.

Today the program decides whether a file belongs to songs or data by checking the whole path for a separator-wrapped "data" or "songs". The test fixture hides this because the temp root is only "In" and "Repo". If I put the input under a "songs" folder, every file, including the charts in data/Bop, also counts as a song file. Anything not ending in ".ogg" is then deleted. The fix is to match only the part of the path below the scanned root, using path with its trailing separator trimmed. I prefer that to anchoring on the first path segment, because nested layouts still need to work. The tests then place the input at root/songs/In and the repo at root/data/Repo, so any regression shows up at once.

The extension checks are case-sensitive, so Voices.OGG is deleted. The cleanup should compare case-insensitively for both ".ogg" and ".json". I add Voices.OGG to the fixture and expect it among the kept songs. In the data loop, a non-JSON file is deleted but the code then still tries to move it. I skip straight to the next file after the delete. The fixture's notes file becomes notes-normal.txt, so it looks like a chart name. The expected data listing of only bop-hard.json and bop.json then pins that it is removed, not renamed.

The lowercase rename uses File.Move without overwrite. When a lowercase file from an earlier run already exists, it throws, the error is swallowed, and the stale file stays. Passing overwrite replaces it, and other failures are still swallowed. The new test seeds repo/mods/data/bop with "old" copies of bop.json and bop-hard.json, runs the program, and checks the listing. It also checks that bop.json now holds the fresh "{}" content. That probably relies on the later "-normal" handling, which I should still confirm.